Battle rules such as melee to-hit, wounds, criticals, parries, stuns, out of action and shooting accuracy have no automated coverage on warriors the game itself sets up. Tests should be able to start a real battle of a chosen scenario type, the way the campaign does, with a Reikland captain and a marksman, and get to play. That way rules tests exercise real game state instead of hand-built fixtures.

The battle test class already has helpers that place the scene objects a battle expects when the map scene loads. These include "Map", "OverlayCanvas" and "GameCamera", then the `Map` component is added, followed by a set of UI objects like "RoundIndicator" and "HitDisplay". What it lacks is a single reusable entry point that boots the game, builds a warband and goes through `GameController.LoadGame` for a given `ScenarioType`. The new rules tests need exactly that. They want a Reikland captain and a marksman, since the shooting test reads `characters[1]` and expects a ranged item in the left hand. So I'll add a public static `StartBattle(ScenarioType)` that boots, loads the save and creates the "reikland" warband. It then adds a generated "marksman" from the warband template, inits and creates the scenario with a `MissionData` at location 1, and hooks `PlaceMap` on `sceneLoaded`. Last, it loads the game, runs the engine until idle, continues past the opening UI and returns the found `BattleController`.

Going through `LoadGame`, rather than constructing a controller directly, keeps the setup faithful to the campaign path. Scenarios probably vary in what they require, and an occupy-style scenario likely looks for an "OccupyObjective" under the map. So `PlaceMap` should also place one, parented to the map with `SetParent(map.transform, false)`, before `Map` is added. Whether other scenarios need more anchors still needs a look. Tests built on this should pin down to-hit clamping, damage from criticals and parries, and the stunned and out-of-action thresholds.